The race scene's comments still tag pieces with requirement codes such as "R4–R7, R9, R10" and "(R7)". To a reader these codes mean nothing, and they go stale whenever a piece moves. The comments should describe the pieces in plain words only, with no behaviour change.

The AddRacePieces partial declaration is documented as "Added by the pieces (R4–R7, R9, R10)". The Rival doc comment ends with "(R7)". In the pieces file, the header also carries "(R4–R7, R9, R10)" and the per-section comments start with "R4:", "R5, R7:" and similar. These labels add no information to the prose around them, which already says what each piece is: the crate, the stunt trigger, the waiting car, the rival's ACEnemy rider, the pedestrian and the crash barrier. They also couple the source to a numbering scheme that lives elsewhere.

I'm dropping the codes and keeping the wording, capitalising each comment's first word where the code used to lead. I'm not renumbering them or moving them into a separate index, because nothing in the code reads them. This is comment-only, so the scene build stays the same and no test is needed beyond the project still compiling. I'll also search the rest of the project for leftover "R<number>" tags so the cleanup is consistent.